The hotel test sends the visiting general away by calling the drive-hero request directly. That skips the room's leave button and the confirm question the player actually uses, so a broken button or popup would go unnoticed. The test should drive the real UI path.

Right now the test finds the room for general 100001 in Heroes.HeroHotelDataList, records HotelLeaveNum, and calls Heroes.ROOTDDHERO_CS_DRIVE_HERO itself. It then waits for the count to rise by one. This proves the server side counts a departure. It proves nothing about the leave button in the room list or the question that follows it. I want the test to go through the same clicks a player makes: the LeaveBtn under HotelPanel's room scroll view, then the popup's right-hand confirm button.

Clicking by path reaches the first Room entry in the wrap union. So I first assert that our room is HeroHotelDataList[0], which keeps the click tied to the right general. After the click I wait until Game.Window("PopupsPanel") is non-null, then click PopupsPanel/RightBtn. The existing 30f wait on HotelLeaveNum stays as it is. Device comes from Start, so the file needs an alias for it, and the summary should say that the confirm also sends the general away.